The recorder controls live under a namespace named after "Luke", and that name no longer fits the component. The namespace is being renamed across the project to DalbedexRecorder. The word-editing form must follow the rename so it still refers to the same CEditWord control and the build keeps working.

WordForm's designer code declares the lword field and creates it in InitializeComponent. Both places use the fully qualified type EvdaVo.Cotrols.DealCtrls.LukeRecorder.subCtrls.CEditWord. The recorder namespace is moving from LukeRecorder to DalbedexRecorder, so once the control's own namespace changes, these references stop resolving and the form no longer compiles. The fix is to update both qualified names. Only the namespace segment changes. The odd "Cotrols" spelling and the subCtrls path stay as they are, because renaming those is a separate change.

I edit the designer file directly rather than adding a using alias. The designer writes fully qualified names on its own, so an alias would probably be overwritten the next time the designer regenerates the file. Other forms, the .resx files, and any string or reflection references to LukeRecorder probably need the same change, and I still have to search for them. The check is simply that the solution builds and that WordForm still opens, showing the lword control and the wordshow label.